Evaluating an indexed binding against a dictionary-like object breaks when no print object is available to resolve a non-literal index expression, or when that expression resolves to nothing. The check should handle a missing print object or a null index gracefully instead of failing during printing.

Right now, when the index parameter is not a quoted literal, the code always calls EvaluateBindingValue(strIdxPara, printObj), even when printObj is null. It then reflects for a ContainsKey(string) method on the target object and invokes it with whatever came back. With no print object, that evaluation call probably either throws or yields junk. A null key passed to ContainsKey on a typical dictionary throws ArgumentNullException, which surfaces through Invoke as a TargetInvocationException.

I'll skip the evaluation when printObj is null and leave objIdxPara null. I'll also guard the ContainsKey call so it only runs when objIdxPara is non-null. I prefer this to wrapping Invoke in a try/catch, because a catch would also hide real failures from ContainsKey. When the key is null, the key-existence test is skipped and the code carries on with its remaining logic. What that logic does with a null index still needs a look. Tests should cover a null printObj with an unquoted index, an expression that evaluates to null, and a missing key still returning false.